Several spots in the Rpg initialisation, title, battle-loading, menu and gauge code use named constants only because their value happens to match the number needed. Examples are font sizes, sprite sorting orders, loop bounds, a menu index and a screen coordinate. A reader can't tell what those numbers mean, and changing one of those constants for its real purpose would silently break layout, draw order or array clearing. The reserved-string reset loop in particular should cover exactly the reserved-string array. What's wanted is behaviour identical to today's, with no hidden coupling to unrelated constants.

Right now `VIEW_FUNC_NUM` sets the font size of the five `m_styleText` styles and of `m_styleMenuTopic`. It is also the bound of the loop that clears `m_strReserved`. `MAX_LEFT_PAGE` bounds the clearing of `m_Count` and the drawing of `m_TextGUI` labels. It is also the x coordinate passed to `C.ConvertWorldPos` for the first title button, and the value compared against `m_DepthTbl[0]` to detect the equipment menu. `LABEL_NUM` is the sorting order for the load screen sprites, the rabbit and the title background. `MAX_MAP_ENEMY` is the sorting order for gauge pieces 0 and 1. None of these uses has anything to do with the constant's name. They work only because the values match.

The danger is maintenance. If someone changes `MAX_MAP_ENEMY` because the map can hold more enemies, the gauge jumps in the draw order. Raising `LABEL_NUM` would move the title background relative to its buttons, which use order 27, and the filter, which uses 25. Changing `MAX_LEFT_PAGE` would move a button and break the equipment-menu check. So I want each of these sites to hold the number it actually means.

For most sites, writing the literal is the honest fix. These are one-off layout and ordering values, and the surrounding code already uses bare numbers for them: orders 16, 25 and 27, x 280, the `m_nReserved` loop to 100. That keeps the file consistent. The values are 20 for the font sizes, 10 for the page and count bounds, the button x and the menu index, 26 for the load and title orders, and 15 for the gauge orders. These are probably the current values of the old constants, but I need to check their definitions first, so that draw order and layout stay exactly the same. A new named constant for each would be tidier in theory. But these numbers share no meaning with one another, and `C.SetObject` order arguments elsewhere in the file are already literal.

The `m_strReserved` loop is different. It is not a cosmetic number but an array bound, and there is a constant that describes it: `C.RESERVED_STR`. I'll bound the loop with that, so it always clears exactly the reserved strings. I still need to look at where `m_strReserved` is allocated, and confirm it is sized by `C.RESERVED_STR`. If `VIEW_FUNC_NUM` differed from that size, today's loop either left entries uncleared or could index past the end. So this site may change behaviour, and for the better.

For the bounds of 10, I should check that `m_Count` and `m_TextGUI` each hold at least ten elements. The literal can't index out of range if the constant was ever larger than the arrays. I also need to confirm the old constants are still used somewhere for their real purpose, so nothing becomes dead by accident. And I need to confirm that no other file borrows them in the same way.

A test should check three things after initialisation: every `m_strReserved` entry is empty across the full `C.RESERVED_STR` length, the text styles have font size 20, and `m_Count` is zeroed. It should also pin down the sorting orders: 26 for the load screen, rabbit and title background, and 15 for gauge pieces 0 and 1, so the existing layering with 16, 25 and 27 is kept. A last check is that the equipment-menu branch still triggers when `m_DepthTbl[0]` is 10.